When the room form is reset for a new room, it clears the ID, name, description and sizes, but leaves area, department and the practice-room and scheduling checkboxes showing the previous room's values. Everything should start blank so a new room doesn't silently inherit stale settings. Also, saving an edited room should always release its database connection, including when the save fails.

In the reset branch of the form, the code blanks txtRoomID, txtRoomName, txtDescription and the two size calc edits, then rebinds gcSubject to an empty subject search. The lookups lookupAreaID and lookupDepartmentID keep their EditValue. The checkboxes chkIsPracticeRoom, chkAllowScheduling, chkAllowTestScheduling and chkAllowDuplicateScheduling keep their Checked state. So after viewing or editing one room, a new room picks up that room's area, department and flags unless the user notices. I'll set both lookups to null and uncheck all four boxes, next to the existing resets. That matches how the calc edits are cleared. A test should open an existing room with these set, switch to adding a new one, and confirm all of them are empty.

In SaveEditForm, the catch logs the error and returns false, but nothing guarantees objDb is disconnected. I'll add a finally that calls objDb.Disconnect() so both the success path and the failure path release it. I still need to check that objDb is declared outside the try so the finally can reach it. I also need to check whether the success path already disconnects, since a second Disconnect call would have to be harmless.